The first-run wizard works out the primary button's width in two places: once where the pill is drawn, and once where the footer reserves room for it. Both use the label width plus a scaled margin, but they are written out separately. If one is changed and the other is not, the footer reserves the wrong amount of space and the button lines up badly. The two should come from one definition.

The primary nav pill's size comes from ImGui.CalcTextSize(label).X plus 36f times Metrics.Scale, with ImGui.GetFrameHeight() as its height. DrawFooter uses the same expression for primaryW, probably to right-align the pill and lay out the Back and Skip buttons around it. Nothing but copy-paste keeps the two in step. If someone adjusts the padding in one place and not the other, the footer's reserved space stops matching the drawn pill. The likely result is overlap or a gap on the right edge.

I'll add a small private static helper that returns the pill width for a label, and call it from both places. That gives one source for the formula without changing behaviour. I considered caching the width or passing it from the footer into the pill drawer, but that would change call signatures for no real gain. A pure function of label and scale is the simplest choice. Height stays on GetFrameHeight in the pill code, since the footer uses its own frame-height-with-spacing measurement. The width is unchanged at any scale, so a test, if wanted, only needs to check that the footer's reserved width equals the drawn pill width for a given label.